Opening the channel-matching dialog for an image ML classifier crashes when the ML operation has no channel assignment yet. The dialog should still open, with nothing preselected. Also, once the classifier control is closed it keeps reacting to pipeline changes, because it stays attached to the experiment's pipeline. The control should stop listening when it is disposed.

Right now the code that opens the channel-matching dialog builds a preselection by mapping each entry of `m_mlOperation.Channels` to a matching `availableChannels` entry by `Id`. When `Channels` is null, for example on a freshly configured operation, this throws before the dialog appears. If `Channels` is null, I'll fall back to an empty array sized to `mlChannels.Length`, so each ML channel gets a null preselection slot. Returning early isn't an option, since the dialog is exactly where the user assigns channels. Probably `IlastikChannelMatchingForm` already treats null slots as unselected, because `FirstOrDefault` can produce nulls today, but that still needs a look.

Second, the control subscribes `OnPipelineChanged` to `m_experiment.Pipeline.Changed`, and `Dispose` never removes that handler. A disposed control is therefore still kept alive and still gets callbacks. I'll unsubscribe in `Dispose` when `disposing` is true, after checking that `m_experiment` and `m_experiment.Pipeline` are not null. Tests should cover opening the dialog with null `Channels`, and check that after disposing, a pipeline change no longer reaches the control.